The ranking detail screen needs a master ranking tab next to the league and total tabs. Also, when a character is shown from the rankings, its weapon effect should come from the equipped weapon or avatar weapon, so an avatar weapon's effect appears as it does in-game.

DetailRankingController's TabMenuType has LeagueRank, TotalRank and None. I'll add MasterRank at the end, after None, rather than before it. That way the existing members keep their integer values, in case anything stores or casts them. Whatever switches on TabMenuType to build or select tabs will still need a look so it handles the new value.

The effect lookup walks the equipment list and takes EffectPath from the first item whose equipPart matches. The second part it checks is PartType.NORMAL, but the PartType enum in ItemData has no NORMAL member. The parts that carry a weapon mesh and effect are WEAPON (0) and AVATAR_WEAPON (9), so I'll match on those two.

The first match still wins. If a character has both a weapon and an avatar weapon, the result depends on list order. A test should pin down three cases: with only an avatar weapon equipped, its EffectPath is used; with only a weapon, that weapon's is used; with neither, no effect is set.